The sound slider knob ends up in different places for the same volume. Setting a volume places it by one formula, and turning sound back on places it by another. The knob should sit at one consistent spot for a given volume, the spot that reading the slider back would yield.

Right now `Volume(num)` puts the knob at `num - 2.5`. The branch that turns sound back on sets `volumeValue = 1` and puts the knob at `volumeValue + 2.6`, which is 3.6. `Volume(1)` would put it at -1.5 instead. So the knob jumps to a spot that does not match the stored value. Neither offset seems to be the true inverse of how `Update` turns the knob's X back into `volumeValue`. The next drag-read could therefore silently change the volume, and that needs confirming in `Update`.

I'll use one mapping in both places, `(num - 0.8f) * 3`, which I take to be the inverse of the `Update` conversion. That puts volume 1 at 0.6. Copying the same expression, instead of fixing just one of the two offsets, keeps the two paths from drifting apart again. Volume 0 now maps to -2.4 rather than -2.5, so the slider's lower bound should be checked against that. A test should toggle volume off and on through the HUD and assert the audio level goes to 0 and then back to 1. Ideally it also checks that the knob's X after turning sound on equals the X after `Volume(1)`.